The short pause between consecutive commands sent to the camera units is hardcoded as a literal 18 ms in many places across the MSU client: camera-number requests, CCU mode, camera power, diagnosis scans, CCU/panel list requests and more. Tuning that interval means hunting down every copy, and it is easy to miss one and leave the timing inconsistent. I want every such wait to follow one shared, library-level setting, so the send spacing can be adjusted in a single place and stays uniform everywhere.

Right now, after each Send…Com call on app.Cna, the code calls Thread.Sleep(18) so the next command does not go out too quickly. One comment calls this a brief wait before scanning to improve send success. The same magic number appears in this file around SendCcuMode00Com, the CCU/CHU camera-number requests, SendCamPwCtrlCom, SendBarsCharacterSizeReqCom and the single SendCcuListRequestCom followed by a response wait. It also appears in several other files. Nothing ties these copies together, so each one is an independent guess at the same timing.

The fix is to replace each literal with one constant, SEND_COMMAND_WAIT_TIME, on the Cnalib class. That class belongs to the communication library that owns the send routines, which makes it the right home for the value. A per-file or per-form constant is another option, but it would just reproduce the scattering. Making the wait part of the Send methods would change call semantics and is too broad a change here. I am not touching the deliberately different waits, such as the Thread.Sleep(300) elsewhere, because they serve another purpose. The constant should hold 18, and I still need to confirm that in Cnalib, so behaviour stays the same.

Other files reference Cnalib through different namespaces: plain Cnalib, CncsCore.Cnalib, and the fully qualified Telririx.Common.CnaClassLibrary.Cnalib. Each file needs the qualification that resolves in its own context. Only the compiler can catch a wrong one. A test cannot really observe an 18 ms pause, so the check is a build plus a search for any remaining Sleep(18). A run against real hardware should then show the same scan success as before.